Several MRP service classes wrap calls to genericMgr.FindAll in casts, either to IList of the entity or to IQueryMgr, even though the call already returns what the code needs. The casts add noise and hide the real types. They should be dropped without changing behaviour.

In the EX section plan code, shiftMasterList is built by casting genericMgr.FindAll<ShiftMaster>(...) to IList<ShiftMaster>. The generic FindAll probably already returns IList<T>, so the cast does nothing. The sibling classes have the same pattern: an IList cast before First() on the previous week's released plan, and genericMgr cast to IQueryMgr before FindAll. I'll drop the cast here and call FindAll directly so the var keeps the same inferred type. The query text, the "EX%" parameter and the order by Code stay exactly as they are, and that ordering matters because capacity is filled in code order.

The same cleanup goes into the other files. A redundant (int) cast on TotalAps in a ThenBy also goes. That one needs a check that TotalAps sorts the same without it. Another check: that whatever genericMgr is declared as really exposes the FindAll overloads these calls use, including the paged one with first-result and max-results. No new test is needed. A compile and a rerun of the existing MRP EX planning paths should confirm nothing changes.